Our own BlobType enum in the models namespace names its members BlockBlob, PageBlob and AppendBlob, while the Azure SDK uses Block, Page and Append. Align our names with the SDK so that mapping code and callers read consistently and the two enums stop looking mismatched.

Today BlobItemExtensions maps the SDK's Azure.Storage.Blobs.Models.BlobType values Block, Page and Append onto models.BlobType.BlockBlob, PageBlob and AppendBlob. When the type is null it falls back to BlockBlob, and any other value throws ArgumentOutOfRangeException. BlobPropertiesExtensions has the same mapping without the null fallback. BlobUploadRequestsFactory switches on the model values to pick an uploader. With our enum renamed to Block, Page and Append, every one of these switch arms has to follow, and the null fallback becomes Block.

Because both enums are named BlobType, any file that imports both namespaces will hit an ambiguous BlobType. In those files I add an alias, BlobType = Azure.Storage.Blobs.Models.BlobType, instead of qualifying every use. Serialized or persisted enum names probably change too, so I still need to check whether anything stores the string form. Tests should pin each SDK value to its model value, null to Block in the BlobItem path, and unknown values throwing in both extensions.